The presenter code is split across several root namespaces: some files sit under ControllerTools.*, and at least one presenter still uses a leftover MVP_Trial namespace. Move every one of them under a single PrivaZo.ControllerTools root, so all presenters, views and models resolve consistently from one place.

This presenter file declares ControllerTools.Presenters and pulls in its dependencies through ControllerTools.Common.Configuration, Common.Device, Common.Parameters, Communication, DataLogging, Models, Services and Views. The InitializationPresenter sits in MVP_Trial.Presenters instead, and the newer views are written against PrivaZo.ControllerTools.Models and Presenters. Those views use PresenterBinding with presenter types such as ImportParametersPresenter and FileOperationsPresenter, and that only resolves if each bound presenter lives in the prefixed namespace. The mismatch is the real problem, and patching it with aliases or extra usings would just hide it.

The fix is mechanical. I change the namespace declaration and each ControllerTools using to carry the PrivaZo. prefix, and leave external usings like NLog and System alone. No logic changes. Every other file under the old root has to move the same way, so I need to search the project for remaining ControllerTools or MVP_Trial references, including designer files. The default namespace in the project settings and any resource paths also probably need a look. A clean build plus a smoke run that opens the bound views is the check that matters.